The demo build promises at most ten messages per mailbox, but a mailbox with more than ten still produces an eleventh item in the output. The cap should be exactly ten in every output format, so that results match what users are told.

Each mailbox reader merges a message when it reaches the next "From " line. Once ten have been merged, it breaks out of the loop at the next line. After the loop it always adds whatever is left in SB and merges it, which is meant to catch the final message at end of file. After a break, though, SB holds the start of the eleventh message, and that partial text gets written too. The comment even says up to eleven can be written. The same unconditional tail flush appears in the multiple-PST path, the single-PST path and the EML path, so all three need the same fix. I'll skip the tail flush when the loop stopped because of the limit. I'll guard it with testFiles < 10, matching the test used for the break. I won't move the break threshold, because the tenth message is only merged when the eleventh "From " line arrives. An empty file should still merge its empty text, as it does now. I'll update the comments as well.

The current test only checks that ten names are present and that none starts with "Message 12". That misses a stray "Message 11". The new test should compare the exact sorted set of ten EML file names. It should also convert the same mailbox to a single PST and check that the "Work" folder holds exactly the ten subjects, in order.